The Telvodex V1 message classes (card versions, reboot, IP and NTP configuration) no longer compile against the updated Xnp library. The 64-bit word size has a new name there, and the XnpMessage helpers are now probably reachable from both imported Xnp namespaces. The classes should build again and keep reading and writing the same 64-bit section with the V1 string helpers.

GetCardVersionsResponseTelvodexMessage imports both ch.AlraBex.Lantaria.Xnp and ch.AlraBex.Lantaria.Xnp.V1. It reads and writes its XML payload through Sections keyed by XnpWordSize.Bit64, using XnpMessage.GetStringFromBytes and GetBytesFromString. In the library, the enum member is now Word64 instead of Bit64. The unqualified XnpMessage also probably resolves to a type in both namespaces, so the compiler can't choose one. Only the member name changes. The section still holds the 64-bit word data, and parsing still depends on StatusId being Successful. I use Word64 wherever Bit64 appeared, in both the parse path and the constructor that adds the section.

For the ambiguity, I add a using alias that pins XnpMessage to ch.AlraBex.Lantaria.Xnp.V1.XnpMessage. I could fully qualify each call or drop one namespace import instead. Qualifying makes long lines longer, and other types still come from the non-V1 namespace. The alias is a single line and keeps the call sites unchanged. The same edits go into the reboot, IP configuration and NTP configuration request and response classes, and probably other users of Bit64 still need a look. A round-trip test should build a response from a versions object, parse it back, and check that DeviceVersions matches and the section is stored under Word64.